When a player is added to the leaderboard, the code that hooks the new row's ban control up to that player is packed into one dense line. It is hard to read and review. It should be laid out clearly, and it must work exactly as it does today for both teams.

Right now the method takes the last entry of LeedItemsTerrors when IDCommand is "Terror", or the last entry of LeedItemsContras otherwise. It finds a BanSystem in that entry's children and, if one exists, sets its player and PlayerName. All of that happens in one ternary with a method call chained on the end, plus a one-line if. I want to split the row lookup into an explicit if/else on IDCommand and put the two assignments in their own block. That way the branch reads the same as the team handling just above it. I could move the assignment into each of those earlier branches, but that would copy it twice, so I keep a single step after the branch.

Behavior must not change. Any IDCommand other than "Terror" still goes to the Contras list, and a missing BanSystem is still skipped. An empty list would still fail on Count - 1, the same as now. A test should check that a new Terror row and a new Contra row each get player and PlayerName set, and that a row without a BanSystem does not throw.